The ape-save debug check in Ape_FSM_Handler compares George's current player state against a bare 0. That makes it unclear which state it is waiting on, and it will quietly break if the state values change. It should name the grounded state outright so the intent reads plainly and stays correct.

ApeSaveErrorAnalytics loops while george's PlayerStateData.currentState equals 0. Each frame it subtracts Time.deltaTime from a 2-second timer, and if the timer runs out it logs a "Debug" analytics event saying the ape didn't drop George. The magic 0 only works if the first member of PlayerStateData.PlayerState happens to be Grounded. Anyone reading the check has to go look that up, and reordering the enum would silently break it. I'll compare against PlayerStateData.PlayerState.Grounded directly. I'm not adding a cast or a helper, because the enum member is the clearest thing to compare against. I'll also reword the summary comment to say "Grounded" instead of "state 0".

I should confirm that currentState is typed as PlayerState and that Grounded is really the value 0 today. If both hold, behaviour is unchanged. A test should start the coroutine with George grounded and expect exactly one event after 2 seconds. A second test should change his state early and expect no event.